Rolling again from a battle's result screen ("TEKRAR ZAR AT") does not behave like a fresh roll. The new result reuses the old result's hold time and stays in the result step, so it can be cut short or move on at the wrong moment, for example straight into the capture-advance dialog. A re-roll should restart the reveal, the result hold and the rolling step, just like the first roll. I also want an end-to-end test of a full human turn against the computer, so this flow and its neighbours stay covered: draft, attack, re-roll, capture, series, fortify, the computer's reply, cards and the info dialogs.

When a battle result is produced, the code that opens the battle modal only resets battleRevealAt to 0 before setting modal to "battle". On the first roll that is probably enough, because the flow starts fresh. A re-roll is different. It is pressed while the flow is already in BattleFlowState.Result, and battleResultUntil still holds the deadline from the previous result. So the new dice are revealed, but the flow never returns to Rolling and the hold is not renewed. The battle can then end, or hand over to the capture advance, almost at once, using a timer that belongs to the old roll.

The fix belongs in the same place where the reveal is already reset. Next to clearing battleRevealAt, I set battleResultUntil to Time.unscaledTime + 3.5f and battleFlow to BattleFlowState.Rolling. That way every new result, first or repeated, goes through the same reveal-then-hold sequence. I could instead reset these fields inside the re-roll button handler. But then any other path that produces a new result without closing the modal would still carry stale state, and the place that starts a result is the natural owner of that state. I use unscaled time on purpose, because the modal's timing should not depend on the game's time scale.

This reset probably also affects the series attack and the forecast's single roll, since they open the battle the same way. For them it only restates the starting state, but I still need to check that nothing depended on battleFlow staying at Result between rounds of a series. The "Seri saldırı" path in the test checks that the series still stops once the edge is gone and that its result leads back to the forecast.

A test that checks only the field assignments would show little. Instead I write a scripted whole turn. The model gets a die function backed by a queue of faces, so each roll is decided in advance: 1, 1, 1 against 6, 6 loses the attacker two troops, and 6, 6, 6 against 1, 1 takes the target. The test opens the forecast and rolls, waits until the flow reaches Result, and re-rolls. It then asserts that the capture advance opens after the test has cleared both the reveal and the hold and run frames. It also checks the troop counts after moving one extra army.

Around that, the test covers the rest of the turn through real clicks and messages. A draft on an enemy region is refused with the exact Turkish message. The save file's reserve after placing is checked. An own region is rejected as an attack target. A fortify above MaxFortifyAmount is refused with its message, and the route dialog then completes the move. For the computer's turn, a helper zeroes NextAiTimeForTest and the battle timers every frame. It presses Space whenever the human is the defender in DefenderPreRoll, and it counts those defences so the test can assert the bot really attacked.

Edge cases to pin down: the die queue returns 0, which is face 1, once it is empty, so extra rolls stay deterministic. The computer turn must end back on player 0 in Draft with a handoff modal, and the history must mention "Bot Alfa". The cards, history, income and overview dialogs each need to open their modal, and the income dialog must be reachable from the overview.